The save routine for version item 12 is called SaveA001Settings and its summary says it saves A001 settings, but it actually writes the VALVAVIK section. Its name and documentation should match what it saves, so maintainers aren't misled.

When item 12 in lvVersion is checked, the save path calls SaveA001Settings. Its summary reads "A001的设置", but the body writes the "VALVAVIK" section, with output MTOutputFennoVel_VALVAVIK and parse assembly MTParseFileForVALVAVIK. SaveBrimeNexSettings also has a comment that points back to SaveA001Settings for the shared OutputAssembly and OutputMethod strings. So the A001 label appears in four places, and each one suggests a section the method never touches. I'll rename the method to SaveVALVAVIKSettings, fix its summary, and update the caller and the cross-reference comment so they stay consistent.

This is a rename only: the section name, assemblies and the item-12 branch keep their current behaviour. I choose a rename over simply correcting the comment because the method name is what readers see at the call site. The method is private, so the places to update are the call in the item-12 branch and the comment, plus any other reference in the project, which still needs a quick search. A test, if any, only needs to confirm that checking item 12 still writes the VALVAVIK section unchanged.